Primitive expressions in generated code always end their output line, even when they sit inside a larger expression such as a cast. That breaks the enclosing statement's layout. Also, enum values that are flag combinations or unnamed numbers come out as bogus member names instead of valid code.

Right now GeneratePrimitiveExpression in both CSharpCodeGenerator and SourceCodeGenerator ends each branch with WriteLine. For null that is the null text, and otherwise it is the type-name suffix. So every primitive forces a newline wherever it appears. Expressions should only Write, and the enclosing statement decides where lines end. I'm switching both branches in both generators to Write. The existing null test currently expects a trailing Environment.NewLine, so it needs to expect just Resources.NullPrimitiveText.

Separately, CodeDomFactory.Literal turns any Enum into Type.Member using ToString(). For a flags combination that gives a comma-separated "member", and for an undefined value it gives a bare number, and neither compiles. I'll keep the field reference only when Enum.IsDefined holds. Otherwise I'll emit the underlying numeric value as a primitive, converted with Enum.GetUnderlyingType, and cast it to the enum type. The test should pin the exact output for (Shade)3, "((global::CodeDomTests.Shade)(3))", which also shows that no newline appears inside the cast.